When a grid line is moved across several polygons at once, the allowed movement range comes out too wide. Polygons with a narrower range then reject the offset. The move should be limited to what every polygon can accept, so the line stops at the narrower polygon.

Right now the combined range is the union of the ranges. I start lMin at double.MaxValue and lMax at double.MinValue, then keep the smallest Min and the largest Max from mDescriptors. For [0, 10] and [5, 20] that gives [0, 20]. A position clamped to that span can still fall outside one polygon's own range, and the comment says such a polygon then rejects the offset. What we want is the intersection: the highest Min and the lowest Max. So I flip the starting values to double.MinValue and double.MaxValue, flip both comparisons, and rewrite the comment to match.

I still need to look at what happens when the intersection is empty, meaning lMin ends up above lMax, and how the clamping code after this handles it. A test should build two stacked polygons of different widths, one 1000 wide and one 2000 wide, with a vertical line at 500. It creates a GNcMovementDescriptor asking for 800, then checks that the descriptor is valid and that Offset equals 500.